The messaging control reads and updates shared application-wide message state when it initializes and when a user sends a message. Concurrent requests from several online users can interleave these operations, which risks lost or garbled messages. Access to that shared state needs to be serialized.

Today Initialize calls BindTable, toggles Table1 visibility and, when IsShowMsg is false, calls ShowMessage. btnSendMsg_Click either calls ResponseToSender or SendAllOnlineUser, depending on hdIsShowMsg. These helpers probably read and write shared data held in Application state, such as the list of online users and pending messages. That still needs a check. Nothing coordinates these accesses, so two requests can run a read-modify-write at the same time and clobber each other.

I will wrap each block in Application.Lock, with Application.UnLock in a finally, so an exception cannot leave the lock held. The lock covers the state work and, in Initialize, the Table1 visibility toggle. Clearing txtMessage and registering the confirmation script stay outside it, which keeps the critical section short. The helper methods run while the lock is held, so none of them should take the lock again in a way that causes trouble, and they should do no slow I/O. A test should show that two simultaneous sends to all online users both arrive intact, and that the lock is released after an exception.